When a home app is edited so that it stops being a Studio app, its entry stays in the apps list. When a non-Studio app is edited to become one, no entry appears. The list should track these flag changes so it matches the apps' actual state.

Right now `ItemReplaced` only does anything when the new item is a Studio app and `Apps` is not empty. It finds the existing `StudioAppItemViewModel` by the old item's name and swaps it in place. That covers renames, but not changes to `IsStudio`. If the flag goes from true to false, the stale entry is never removed. If it goes from false to true, the lookup finds nothing and nothing gets added. The `Apps.Count > 0` guard also means the very first Studio app can never show up through a replace.

I'll do the lookup first, keyed on the old item being a Studio app and matched by the old name, and then branch on the new item. If the new item is still Studio, I replace the view model at the same index. If it no longer is, I remove it. If nothing was found and the new item is Studio, I insert it at position 0. I'm assuming that is where new Studio entries belong, and it's worth checking against the add path.

Tests should cover:
- renaming a Studio app, which keeps its position;
- toggling Studio off, which removes the entry;
- toggling Studio on, including when the list starts empty, which inserts the entry at the front;
- replacing one non-Studio app with another, which leaves the list unchanged.